The 360 movie detail page switches to local playback whenever it is told a download finished, even when the finished download is some other resource, or the page has no video loaded yet. It should change only when the download belongs to the video it is showing. It must also use the renamed "not downloaded" download state, so the download button still starts in its normal form.

Today `Refresh(int id)` never looks at `id`. It always shows PlayBtn and hides DownloadController, then resolves the variant at click time. It is probably reached from the finish notice that `BFDownloadButton` sends with a resource's type and id, so any finished download flips this page. I will return early when `_vo` is null or when `int.Parse(_vo.data.res_id)` differs from `id`. The null check also covers a notice that arrives before the page has its data. I parse `res_id` rather than comparing strings because the handler receives an int. That assumes `res_id` is always numeric, which `int.Parse` would reject otherwise; it is worth confirming. I also update the summary to say the id is the shown video's `res_id`.

Separately, the two places that pick the button's initial form compare against `DownloadStateType.NO_DOWNLOAD`. The enum now uses `Unload`, as `BFDownloadButton.CheckDownloadType` does, so both comparisons switch to it; the logic stays the same. A test should check three cases. A refresh with a different id leaves PlayBtn and DownloadController untouched. A matching id shows play. A refresh before `_vo` is set does nothing and does not throw.